The reply handlers in SpanRankProxy check for success by comparing the ByteCode error code against a bare literal 0. Many other proxies do the same. The "success" value is a magic number repeated across the codebase, so a reader has to know that 0 means success, and any change to that convention would mean hunting down every comparison. The wanted outcome is that every reply handler checks for success against one named, shared meaning of success. Behaviour does not change: failed replies are still dropped before anything is deserialized or notified.

Each of the four handlers here (rSpanRankInfo, rSpanActivityInfo, rOpenSpanRank, rCloseSpanRank) casts its argument to ByteCode and returns early when getErrorCode() is not 0. Only then does it unserialize the body into the matching Proto type and send a notification. The literal 0 carries the whole "success" meaning implicitly. The same idiom appears in MapWorldProxy, WorldBossProxy, MarryProxy, SettingProxy and others. Some of those use the == 0 form to guard a success block instead of the early return.

The fix is to compare against ErrorCode.SUCCESS everywhere instead of 0. I could add a small helper on ByteCode, such as an isSuccess method. But replacing the constant keeps each handler's control flow exactly as it is, touches nothing beyond the comparison operand, and works the same for both the != early-return form and the == guarded-block form. I need to confirm that ErrorCode.SUCCESS really equals 0 and that its type compares cleanly with what getErrorCode() returns. If it's an enum, the comparison may need a cast or may fail to compile, so that still needs a look.

The edge cases don't change: a non-zero code still returns before unserialization, and notification names such as "aOpenSpanRANK" and "aCloseSpanRANK" stay exactly as they are. I'll sweep the remaining proxies for leftover literal comparisons so the convention is uniform. A test should send a ByteCode with error code 0 and with a non-zero code to each handler. It should assert that the notification fires only in the success case.